In the end-of-level scene manager, two local variables that hold lines read from the save file have misleading names. `finNextLvl` and `finLvl` read like "end of level" flags, but each actually holds the full save line for a level. The rest of the class names things in French, such as `boutNextLevel` and `ImageEtoiles`. Rename both variables so their meaning is obvious and matches that convention, with no change in behaviour.

Today the end-screen logic calls `SceneMgr.getFileSaveLine` twice. It calls it with `getLvl() + 1` to decide whether to hide `boutNextLevel` and shift `panel_MainM_Cont_Delete` right by 0.13 of the screen width when the line starts with 'B'. It calls it with `getLvl()` to read the single-digit correction count at index 4 into `nbCorr`. The results go into `finNextLvl` and `finLvl`. "fin" suggests an ending or a finished flag, which is wrong: these are raw save lines whose characters are indexed. A reader of the comments about the 'B' prefix and index 4 has to rethink what the variable is. I'm choosing `ligneSaveNivSuiv` and `ligneSaveNiv` ("save line, next level" and "save line, level"). They say what the value is and match the French naming already used in the class and in the French comment above the second read.

This is a pure rename of two locals, each scoped to its own block. Nothing outside the method can reference them, so no other code needs changes. I'll rename every use: the 'B' check reads `ligneSaveNivSuiv[0]`, and the parse reads `ligneSaveNiv[4]`. The indexing, the 'B' comparison, the 0.13 offset and the single-digit parse stay identical. Any test of this scene's behaviour should give the same results before and after. It would be worth pinning that a 'B' line for the next level still hides the button, and that the digit at index 4 still sets `nbCorr`.